The login method in the management data layer names its local objects as if they were parameters. It uses pSession, pUser, pClient, pAddress and pPermission, while the real parameters (pToken, pUserName, pPassword, pClientName, pUILanguageName) share the same prefix. The login flag is also misspelled as lLogedin. A reader cannot tell at a glance which values come from the caller and which are locals. The "p" prefix should mark parameters only and "l" should mark locals, as elsewhere in the codebase. Login behaviour must not change.

The login method starts by archiving every current session whose Name equals pToken. It then tries User.LogIn with the user name and password. On success it archives the user's other current sessions and inserts a new ObraBex.Management.Session for the client. It also fills the out-style values pClientName and pUILanguageName from Client and Address lookups. A second `if` sets the basic role permissions. The logic is sound. The trouble is naming. Locals such as pSession, pUser and pClient carry the parameter prefix, so pClientName (assigned for the caller) sits next to pClient (a throwaway data object), and the two read as the same kind of thing. The same cleanup is going on in other files, such as the user-creation code and the SessionCheck out parameter, so this method should match.

I'll rename by role. The session store becomes lSession and the client and address objects become lClient and lAddress. The permission object becomes lPermission, and the flag becomes lLoggedIn, which also fixes the spelling. The User data object is the one tricky case, because the method already has `var lUser = ...GetByName(...)` for the fetched record. Calling the data object lUser would clash with that. I'll name it lDataUser instead, which follows the lDataAddress / lDataUserRole style used elsewhere. I'm leaving the two separate `if (lLoggedIn)` blocks as they are, because merging them would change the structure and not just the names.

Nothing outside the method should need to change. The parameters keep their names, so callers are unaffected. A regression test should pin down the current behaviour on valid credentials. The method returns true, prior sessions for the token and the user name are archived, and one new session is inserted. pClientName and pUILanguageName are filled in. On bad credentials it returns false, pClientName stays "", and the token's sessions are still archived.